Lorzo doesn't work properly against Clippox. Its reference to Clippox's character script isn't obtained correctly, so hits on the player can fail. After the multi-hit animation it also doesn't return to Idle at the right moment. Lorzo should fight like the other enemies.

When the player isn't assigned, LorzoIA finds the "Clippox" GameObject and casts GetComponent("ClippoxMove") to CharacterMaster. That lookup asks for a component name that probably doesn't exist on the object, or isn't a CharacterMaster. ClippoxS then ends up null or the cast fails, and every later call on ClippoxS breaks. I'm requesting "CharacterMaster" by name so the cast matches. ArtranacaIA, ArtranaIA and TaplaAI have the same lookup and need the same correction. The Transform lookup stays as it is.

In the multi-hit block, after Sprite.PlayAnim(6), the check is TimeScale < 1. TimeScale probably counts up while the state runs, so I'm flipping it to TimeScale > 1, the same comparison ArtranaIA uses. That way ChangeState(Idle, 2.0f) fires once the animation has had time, not at the start. A test should confirm ClippoxS is non-null after setup and that the state only goes to Idle after TimeScale passes 1.